When a product has more than two unit ratios, the combined minimum unit is computed from only the last adjacent pair of ratios. The earlier ratios are ignored, so conversions come out wrong. It should be the least common multiple of all the ratios, so every unit divides evenly.

In this extension method the loop over ratios assigns totalMinUnit = MathUtil.LCM(ratios[i], ratios[i + 1]) on every pass. Each iteration throws away what the one before computed, and the value that survives is just the LCM of the last two ratios. The comment even says so. With two ratios, such as {6, 4} giving 12, that is correct. With three or more, an earlier ratio that does not divide the final pair's LCM leaves totalMinUnit too small. Dividing it by that ratio later would then not give a whole number.

I keep the loop and turn it into a running fold. Each pass takes the LCM of the current totalMinUnit with ratios[i], then with ratios[i + 1]. Starting at 1 keeps the first pass identical to before. A single ratio still skips the loop and leaves 1, as before. I rewrite the comment to match. A test should check that three ratios like {4, 6, 10} give 60 rather than 30, and that {6, 4} still gives 12.